When the tax year's start and end dates can't be determined, or when filling the income statement fails partway, the CSV text box still shows output from an earlier run. That stale text doesn't match the current state. It should be cleared whenever the statement can't be produced, so users aren't misled.

Right now the fill routine starts with TryGetTaxYearRange. When that fails, it only shows a warning and leaves csvEdit.EditValue as it was. Inside the later try block, the catch shows ex.Message and leaves the CSV untouched, and the comment there says so. On either failure, the user can end up looking at CSV from a previous successful fill next to a grid that has since changed or is only partly filled. The text then describes data that isn't on screen.

I'll set csvEdit.EditValue to string.Empty on both failure paths, before the warning box appears. I'm not trying to roll back the grid rows added before the error. The comment makes clear those stay, and undoing them would be a larger change. I'll reword the comment to say the CSV text is cleared. A test should cover three cases: a missing tax-year range, a thrown exception during filling, and a successful run. The first two should leave the CSV empty after a prior successful fill, and the success path should still show the generated text.